The day tests no longer match how the shop plays. Ending the day now waits on that day's visit, so tests that just open the shop and press End Day get stopped by the "Someone is still expected today." check. The dice-loss test sometimes wins outright, dice timeouts give no clue why, and dread is pushed by calling the handler instead of playing. Mouse-driven tests can also hit the wrong mouse once a software cursor exists. Bring these tests in line with real play. Also cover autosave at day's end, achievements and stats, weather and music, gamepad/mouse switching, and hover highlighting.

Right now several day tests call StartIn("Scene_Main") and click EndDayButton straight away. Day ending is gated on the day's visit being done, so the end-of-day, ending-trigger and similar tests would stop in the shop. DayCannotEndBeforeItsTriggersAreSet also starts from NewDay() and later sets "Day2_VisitsDone", which no longer describes the first day's gate. I want one small setup that puts the save at currentVisitIndex 0, opens Scene_Main and sets "Trigger_HelpedWren". Every test that expects the day to end can use it. The gate test itself should use the same index and trigger, so its second half proves that trigger is what unlocks End Day.

The dice test sets the difficulty modifier once and rolls until a loss. Five of a kind wins at once, and then ContinueButton shows, so further rolls can't happen and the next click on RollButton fails because it is not on screen. I'll restructure it as a do/while. On the first pass, and whenever ContinueButton is on screen, it resets miniGameDifficultyModifier to 1 and reloads Scene_GameOver. The 200-roll cap stays. That keeps the assertion that a loss raises the modifier to 2 meaningful. Separately, when RollOnce times out after 60 seconds, "the dice never settled" tells me nothing. I'll gather each Dice's face index, rolling flag, position, rotation, velocity, sleeping and kinematic state into the failure message.

The dread test calls DreadHandler.EarnDread directly, which skips the path a player actually takes. I'd rather drive it through GameHost commands: wait for the customer, click Nav_Up, drag the Mandrake onto ItemSlot and use it. The existing numbers stay. Starting from 30, one wrong item must leave dread at 38 with the scene still Scene_Main, and a second must reach Scene_GameOver. The game-over count and the autosaved scene are then checked as before. I'll rename the test to match. This assumes the first customer wants something other than a Mandrake, which I should confirm in the data.

Mouse.current is a trap once the software cursor is in play. Its virtual mouse is a Mouse device too, and may become current. Path tracing and the click-to-continue on the ending should go through the player's mouse, so I'll pick the first Mouse whose name is not "VirtualMouse". A null there would mean no real mouse is registered, so the test fails loudly and not silently.

The new coverage follows the section numbering. For save and autosave, after reaching Scene_EndOfDay I unload, restart the host, and check that the first slot lists one save with dayHasEnded. Loading it must put me back in Scene_EndOfDay showing "Day 1". For achievements, an award made before GOG starts must not reach Galaxy. Once both handlers start it and a scene loads, the pending ones must appear. Thirty cat pets must reach the catPets stat and felinePriorities, and ten plants identified must give Apprentice but not ExperiencedHorticulturist.

For weather and sound, the day opened by my shared setup should show the LightRain material, Rain and no Sunbeams. It should also play a looping ambience_LightRain and a mainTheme, and both must stop within 2.5 seconds of ending the day. A NewDay() save should be clear. Main themes should alternate across three shop openings. For input, a gamepad press on the end-of-day screen must switch the scheme, hide the OS cursor, show SoftwareCursor and swap in Button_Continue_Gamepad. East must continue, and moving the real mouse must switch back. I remove the pad at the end so other tests don't inherit it. Finally, hovering RollButton must select it and turn its text white.